When HIL ECU handlers are built from the K-matrix, this code passes the ECU ID into the handler itself and inserts the child without a key. The root code passes its key both ways. Both places should register ECU children under their key in the same way, so that they can be found by ECU ID.

Today this branch builds a HILECUHandler from the K-matrix ECU, the simulation flag, the matching membership and ecuID as a fourth argument. It then calls InsertChild with only the handler. The membership comes from SingleOrDefault, which gives null when no membership matches the K-matrix ECU ID and throws when more than one matches. The root code passes newKey both to the handler and to InsertChild. The key therefore lives in two places, and here the parent probably never sees it. I am moving the key out of the handler constructor and making the parent the owner, so HILECUHandler takes only the ECU, the flag and the membership.

The fix at this call site is to close the constructor call after the SingleOrDefault argument and pass ecuID to InsertChild instead. The root call site needs the same change with newKey. The HILECUHandler constructor itself has to lose its key parameter. Any other callers of that constructor, and the single-argument InsertChild overload, still need a look. The SingleOrDefault behaviour stays the same: no match gives null, duplicates throw. A test should check that a child created for an ECU can be found under its ECU ID, and that an ECU with no membership still gets a handler with a null membership.